The settlement code builds its command payloads with bare numeric tag literals. It uses 138 for the authorisation response code, 224 for the wrapping container, and 229 for the declined body stored as the second AC. A reader has to convert these to hex and look them up before they can tell what is being sent. The tags should be referred to by name through the existing TLV tag vocabulary, so the intent shows at the call site and a typo in a number cannot slip through. The bytes on the wire must stay exactly the same.

Right now the settlement state serializes the authorisation response code with SerializeWithTag(138u, …). It does this in two places. One is when the authTlv dictionary has a non-empty value for it. The other is the fallback: when issuerAuthenticationData is null or empty, the value comes from WfItem.MPI_3F. After that, everything is wrapped in SerializeWithTag(224u, …). A nearby state stores the declined body with SecondACTag = 229. The numbers work, but nothing ties them to the TLVTag enum that the same code already uses for lookups such as TLVTag.UNKNOWN_Q and UNKNOWN_O. The only hints are two comments, one of which mentions 0xE0.

I plan to use TLVTag members everywhere: Authorisation_Response_Code for both 138 call sites, Command_Data for the 224 container, and Transaction_Declined for 229. SerializeWithTag takes a uint, so each use gets an explicit (uint) cast. SecondACTag is a byte, so that assignment gets a (byte) cast. I could add local constants in each state class, but that would split the vocabulary again. Putting the names on the enum keeps lookup and serialization in one place. The enum members have to exist with exactly these values: 138 (0x8A), 224 (0xE0) and 229 (0xE5). Any other uses of these literals elsewhere in the flow states probably need the same treatment and still need a look.

Nothing about behaviour should change. The conditions stay as they are, including the fallback branch and the container that goes out even when it holds only the fallback tag. A good test builds the command data field for a fixed authTlv, once with issuer authentication data and once without. It then checks the resulting bytes against captured expected output. A second check asserts the numeric values of the enum members, so that a later edit to the enum cannot silently change the wire format.